In the close-window advanced function dialog, choosing "close a specific window" with no window selected and pressing OK shows the "please select a user window" message and keeps the dialog open. The bound CloseWindowAdvFunction object has already been overwritten with the invalid mode and number by then. Cancelling should leave the function's saved settings unchanged, and only a valid OK should commit them.

At present OnOk writes GetCloseWindowMode() straight into CloseWindowAdvFunction.CloseWindowMode. It also writes the combo box's SelectedValue, run through Convert.ToInt32, into AssignCloseWindowNumber. Only after that does it check whether mode 1 has a number of at least 1. When the check fails it sets DialogResult to None and returns. The dialog stays open, but the model already holds mode 1 with a number of 0 or less. If the user then cancels, the bad values probably persist. I'll read both values into locals, run the same check against the locals, and assign them to the object only once the check passes. That is just before GetTrig and base.OnOk.

Validating the object in place and rolling it back would need the old values cached. Moving the assignment later is simpler. The behaviour is otherwise unchanged. The number is still saved for close-all. No selection still maps to 0, and closing a chosen window still needs a positive number. A test should open the dialog on an existing function, pick mode 1 with no window, press OK, then cancel. It should assert that CloseWindowMode and AssignCloseWindowNumber keep their earlier values. A second test should check that a valid selection still commits both values.